The JoyEvent method that spawns the gold and magnet road objects is misspelled as "InstantiateGoldAndManget". That makes it harder to find and read. It should be spelled correctly, InstantiateGoldAndMagnet, everywhere it is declared and called, including the tests, with no change in behaviour.

JoyEvent.InstantiateGoldAndManget takes the bothTimes count and adds "Gold" and "Magnet" GameObjects to _RoadObjects. The method's own object names already say "Magnet", so "Manget" is simply a typo in the identifier. I'm renaming it outright to InstantiateGoldAndMagnet. I'm not keeping the old name as a forwarding alias, because a misspelled alias would keep the typo around and invite new callers. A plain rename keeps the signature and body the same, so the behaviour stays the same.

Every caller has to move in the same step, or the build breaks. That means UIBuyCoins, where the revive flow passes RoadBoth.m_roadboth._bothTimes, and the resurrection test, which calls it with 0 before checking that all road objects are deactivated. I still need to search the project for any other references, such as string-based invocations or inspector bindings, that a compile error wouldn't catch. The existing test only needs the updated call. It already checks that the spawned gold and magnet objects end up inactive after button_Panel_Resurrection_YES_SDKCallback.